In the restaurant management bulk-edit screens, changing several selected rows always ends with a "Success" box saying every selected item was changed. This shows even when some saves fail. Users believe all edits went through when some did not. The final message should say how many items were saved and how many could not be saved, and it should show a warning instead of a success notice when any save fails.

Right now the loop calls ent.Update(null, false, false) for each selected row and ignores what it returns. The message afterwards is built only from Dgv.SelectedRows.Count. A save that reports failure through its return value is not counted, so the user is told it succeeded. The fix is to check each Update result with DbRRHelper.IsNotOk and count the failures. Then the message reports SelectedRows.Count minus the failures as changed, adds ", N items could not be saved" when there are failures, and switches the caption and icon to Warning. I'm keeping one summary box after the loop and not showing a dialog per row, so a large selection doesn't flood the user. The same fix goes into the sibling bulk-edit handlers for notes and articles so they behave the same way.

Some things stay as they are. Rows skipped because their entity is null still count as "changed", as the existing comment says. An exception thrown partway through still goes to the catch block and never reaches the summary. What a test should check: with all saves OK, the caption is "Success" with the Information icon and the full count. With k failures, the caption is "Warning" with the Warning icon, the changed count is the selected count minus k, and the text says k items could not be saved.